Running a second search in the main search window mixes in the previous run's results. Search text with spaces or symbols produces broken queries on Yahoo, Bing, Ask and Craigslist. The Google search's depth setting does not match how many pages are actually fetched. With Craigslist ticked, some actions can crash when no city entry exists. Exporting the result list writes no results. Each search should start clean, send the user's text as typed, respect the chosen depth, tolerate an empty city list, and export what is on screen.

Start with the accumulation. The search handler resets `_emailNumber` but never empties `_resultsList`, and `PopulateResults` keeps appending to `_items`. A second search shows the old hits plus the new ones, and the count in `emailNbTextBox` grows with them. I'll clear `_resultsList` when a search starts and clear `_items` before `PopulateResults` rebuilds them. Clearing only at display time would still leave stale entries in the list that other code reads. In the Craigslist branch, the code also adds "craigslist" to `_browserList` on every run. That list is not rebuilt there, so the entry probably piles up across searches. Nothing in this path seems to need it, so I'll drop that line rather than guard it.

Next, the queries. Yahoo, Bing, Ask and both Craigslist paths concatenate `_searchText` straight into the URL. Spaces, `&`, `#` or `+` in the user's text split or truncate the query string. Wrapping only the user text in `Uri.EscapeDataString` fixes that. The literal `+resume+` and the `doc` suffix are already URL-shaped, so escaping the whole query would wrongly turn those pluses into `%2B`.

The Google loop is wrong in two ways. It bumps `i` by 10 and only then sets `listRequest.Start = i`. The first request therefore starts at 10, not 1, and the first page is lost. The exit test `i <= _searchDetph` compares a result offset against what is really a page count, so a small depth stops after one or two fetches. I'll set `Start = i + 1` before incrementing and loop while `i < _searchDetph * 10`. I'll also cap at `i < 100`, since the API probably won't serve offsets past that and would throw. This keeps depth meaning pages, consistent with the other engines' `i * 10 + 1` style paging.

Then the Craigslist city list. Several handlers index `_comboBoxList[0]` whenever `craigslistCheckBox` is checked. After an all-cities search the list may hold many entries or none, depending on what ran before. I'll reset it to the single "Search all cities" entry once the all-cities loop finishes. I'll also add `_comboBoxList.Count != 0` to the three checks that read `[0]`, so an empty list skips that branch instead of throwing. In `DownloadWebPage` the response is never closed on the error path, and repeated failures can exhaust connections. I'll close it in a `finally`. Whether `rssResponse` can still be null when the catch fires needs a look, because then `Close` itself would fail.

The export writes `resultListBox.Items.OfType<TextBlock>()`, but the list box is probably filled with plain strings. The filter then matches nothing and the file comes out empty. Reading `OfType<string>()` matches what is actually stored; I should confirm against the binding that fills `resultListBox`.

Other parts of the project get similar cleanup alongside this, such as connections wrapped in `using` and the SMTP password read from `SMTP_PASSWORD`. None of that touches this window's logic. For tests, the checks I'd want are these. Two searches in a row should leave only the second run's results. Search text with spaces and `&` should appear percent-encoded in the built URL while `+resume+` stays literal. The Google loop should request starts 1, 11, 21… and stop at `_searchDetph` pages or at 100. With Craigslist checked and an empty city list, the export and send actions should not throw. The export file should contain exactly the listed results.